When a TreeVault upload fails in the cloud database and the user chooses not to compact and retry, nothing happens. The user is not offered a way to tell us about the failure. When the user agrees, we want an error report that carries the job identifier sent to the cloud error logs. After that, the user should see either a "report sent" confirmation or a failure message. This lets support diagnose upload failures.

Today the upload-failure path stops at the compact-and-retry question. If the user declines, the error never reaches us. I plan to add a helper, `HandleUploadSendErrorReport`, on `TreeVaultDbExceptionHelper`. It takes the message box service, the cloud sync service and a job id. It asks the user to agree, sends the report through the cloud service, and then shows a message box whose header is `GlobalStrings.ReportSentSuccessfully` on success or `GlobalStrings.SendSyncMessageFailedTitle` on failure. Inside the TreeVault namespace the name `MessageBoxService` is probably ambiguous with one from `Sync.SMK`, so that file needs a using alias that pins it to `FTM.Shared.Services.MessageBoxService`. The host's job list gets an F11 entry that calls `UploadTryCompactDialog` and, if the user declines, falls through to the new helper with "host-upload".

The test should run against `LocalCloudSyncService` backed by a temp-folder `LocalCloud`, with a registered, logged-in user. `FakeMessageBoxService(0)` picks the first button, which I take to be agreement. The test then checks three things: exactly one file lands under the folder's "errorlogs" directory, that file contains "job-7", and the success header appears. After `SSOLogoutAsync` the send should fail. The test checks that the failure header is shown and that there is still only one error log file, so a failed send leaves nothing partial behind. Catching the send failure inside the helper, rather than letting it reach the caller, is the important edge case.